When a player opens the rabbit list from a treasure run's prepare screen and picks an owned rabbit, the game sends the ordinary "go race" request instead of choosing that rabbit for the treasure run. Choosing from there should set the rabbit for the current treasure space.

Right now OnClickChoose in UIRabbitShowItem has a single path. If the rabbit is owned and is not the one GameManager._Player.GetOnRaceRabbit() returns, it sends Message_Rabbit.SendRabbitGoRaceMessage with the rabbit's BaseProp.rabbitId. The item does not know who opened the list, so a pick made for a treasure run changes the main race rabbit. It also does nothing if the picked rabbit is already the race rabbit, even when the player wants it for the treasure run.

The opener's context is read from LuaCavManager.Current.csharpScript.GetUIPara(). The prepare screen probably passes the treasure type there as an int, which still needs a check. I only use the treasure branch when that value is an int between TreasureSpaceType.Gold and TreasureSpaceType.Box inclusive. Then an owned rabbit goes to Message_Level.SendTreasureChangeRabbit together with rabbitInfo.Id. Any other value, including null or a non-int, keeps the existing go-race path unchanged. I use the range check because a plain non-null check could wrongly catch some other int parameter. The treasure branch has no GetOnRaceRabbit test, so even the current race rabbit can be assigned there.

The send method and the prepare screen that passes the parameter still need writing. A test should cover a type 1..3 parameter sending the treasure message, a non-int or out-of-range parameter keeping the old behaviour, and an unowned rabbit sending nothing in either case.